Our binary writer needs to build cleanly on the newer .NET we are targeting. Its 64-bit 7-bit-encoded writer now clashes with a base-class member of the same name. Explicitly typed write calls such as WriteInt32, WriteByte, WriteChar, WriteBoolean and WriteUInt16 also need to work, because the writer's own string code and probably other callers use them. Writing a length-prefixed string that must not be null should fail clearly when given null.

The writer declares an internal Write7BitEncodedInt64 that forwards to Write7BitEncodedUInt64. Newer BinaryWriter versions have a base member with that name, so ours now hides it without saying so. I intend the hiding, because ours routes through the unsigned encoder, so I mark it with new rather than renaming it. Renaming would ripple through callers. The matching Read7BitEncodedInt64 in the reader needs the same treatment.

The string-writing method already calls this.WriteInt32(charCount), and I expect other code relies on named writers like this too. So I add thin public WriteChar, WriteBoolean, WriteByte, WriteUInt16 and WriteInt32 wrappers, each calling the matching Write overload. A name that states the type protects callers from silently hitting the wrong overload after a literal or implicit conversion.

For the non-null string variant, I check for null first and throw ArgumentNullException with the parameter name, then call Write. A test should check two things. First, each wrapper produces the same bytes as the base Write overload for its type. Second, passing null to the non-null string writer throws ArgumentNullException naming value.